The app's startup wiring is fragile. The login window is registered as a single shared instance, but a WPF window cannot be shown again once it has been closed, so asking for a login screen a second time probably fails. Separately, the item, stock and partner repositories are registered only under interfaces their consumers likely don't ask for, so those classes may not resolve at all. Every request for a login screen should yield a usable window, and all repositories should resolve.

Right now `LoginWindow` is an `AddSingleton`, so the container always hands back the same object. Once that window has been closed, WPF won't show it again, which is why I want each request to produce a fresh window via `AddTransient`. That breaks `ShowMainAfterLogin`, though. It calls `Services.GetRequiredService<LoginWindow>()` expecting the instance the user just typed into. With transient it would get a new, never-shown window, and `login.Hide()` would hide the wrong thing. So I look up the live one with `Windows.OfType<LoginWindow>().First()`. `First()` throws if no login window is open. That is acceptable only because this method is meant to be called from the login flow itself, and the caller still needs a look to confirm. `MainWindow` and `RegisterWindow` stay singletons for now.

For the repositories, `ItemRepository`, `StockRepository` and `PartnerRepository` are currently registered only as `IItemRepository`, `IStockRepository` and `IPartnerRepository`. `StockRepository` is declared as a plain class, and consumers probably take the concrete types. So I register the concrete classes as scoped and drop the interface mappings. I'll check that nothing still requests those interfaces. A test should resolve each repository from a scope, and should cover logging in, closing the login window, and opening a new login window without an exception.